Several things around the PLC link misbehave. When the PLC answers a ping but the connection cannot be opened, it is still marked online and connected. A settings window keeps listening to the lane's PLC value changes after it is closed. PLC values set through the value wrapper should also always be stored, even when nothing is listening or the old value is empty. The regression tests must pin all three down.

When `ping_pingEvent` in `CsPlc` gets a successful ping while `isConnect` is false, it calls `StartPlc` and then sets `IsOnLine`, `ServiceState` and `isConnect` to true and reports "PLC上线", whatever `StartPlc` achieved. The fix is for `StartPlc` alone to set the flags, with the message reported only when `isConnect` ends up true. To test this without a real failing device, I build a `CsPlc` with rack "rack". That is non-numeric, so `Convert` throws before any connection is tried, and the outer catch leaves the flags as they were. I call `ping_pingEvent` through reflection with a true result and assert that both `isConnect` and `IsOnLine` stay false.

For the wrapper, the test builds a `DictionaryWapper` over a plain `ConcurrentDictionary` with no handler attached. It sets one key that holds an address and one that holds null, and checks that both values land in the dictionary. The present code probably drops or throws in one of those cases; I still need to confirm which. For the window, after closing `supp` I wait up to 3000 ms until no delegate in the lane's `PlcValueChanged` invocation list targets it. This likely needs the form to unsubscribe when it closes.